The Google Drive backup should upload a copy of the database that holds every committed change, including changes still sitting in the write-ahead log. Today it forces a WAL checkpoint before the error-handling block, so a failing checkpoint skips the cleanup. It also opens the database with separately built connection settings that may not match how the app opens it. The backup should use the app's own connection settings.

Right now the upload path opens a throwaway AppDbContext just to run PRAGMA wal_checkpoint(TRUNCATE), and only then enters the try. It builds two new connection strings by hand, one for liveDb and one for localDb, both with Pooling off and Password set from DatabaseMigrator.ComputeKeyHash(). Then it calls BackupDatabase. The checkpoint is redundant: SQLite's online backup already reads a consistent snapshot that includes WAL pages. It also runs outside the try, so any failure there, probably from a busy database, escapes before the temp directory handling. The hand-built source connection also duplicates the app's key and settings instead of reusing them.

I'll drop the checkpoint and take the source connection from an AppDbContext via GetDbConnection, casting it to SqliteConnection. I'll derive the destination connection string from the source's ConnectionString, so the copy gets the same key, and override only DataSource to localDb and Pooling to false. That way the copy's file handle is released once dest is disposed, before the upload. Disposing the context takes care of the source connection. A test should write rows without checkpointing, run the backup, and confirm that the copy opens with the app's settings and contains those rows.